Some local variable names across the mod mislead readers. In the free-fuel top-up, the ZDO is called `root`, and elsewhere similar names suggest the wrong type or purpose. I want names that say what each variable holds, so the code reads plainly. Behaviour must not change.

In the fuel top-up, the value from `nview.GetZDO()` is stored in a local named `root`. Nothing about it is a root. It is simply the object's ZDO. The code checks the area first: a client free-fuel area, or a server free-fuel area when this instance is the server. It then raises `ZDOVars.s_fuel` to `max` only when the stored value is lower. The same kind of naming drift appears elsewhere. A ZDO is held in a variable called `zNetView`, and a field called `_tankard` holds any prop. So this is a naming cleanup across files, not a bug fix.

I am renaming the local to `zdo`, which matches the name I use for ZDO locals in the tint and cape code. I am keeping the logic exactly as it is. The early return and the never-lower rule must survive untouched. No test is needed beyond confirming it builds. Fuel still tops up only inside a free-fuel area and only upward.